The change bar enums for print settings use names that do not match each other. This file speaks of Automatic, NoChange, SpecByFormat and UserSpecified, and of text kinds such as Identifier and RevisionNumber. The property-page code refers to a UserSelected value for both the bar type and the text type. Readers cannot tell which value means which choice, and the files do not agree. I want one consistent set of names in every place that reads or sets these values, while keeping the existing print behaviour exactly as it is.

The print dialog reads `_DocVersionConfig.Print_ChangeBar` in several places. When the value is Automatic, it asks the user whether to print with change bars, and automatic runs take Yes. When it is NoChange, it clicks `btnChgBarOff`. When it is SpecByFormat or Automatic, it checks `rbFormatDefault`. When it is UserSpecified, it checks `rbCustom`. When the change bar definition is built, NoChange means no bars. SpecByFormat maps the format's `ChangeBarMessage` strings ("ChgID", "DateAndChgID", "None", "RevNum") to PrintChangeBarText values, and any other string falls to UserSpecified. A UserSpecified text joins `Print_UserCBMess1` and `Print_UserCBMess2` with a `\n`.

The trouble is the naming. These identifiers do not describe the choices well, and they do not agree across files. The property page checks for `PrintChangeBar.UserSelected` and `PrintChangeBarText.UserSelected`, while this file uses UserSpecified for both. I want one vocabulary. For the bar type that is SelectBeforePrinting, Without, WithDefault and WithUserSpecified. For the text type it is ChgID, DateChgID, None, RevNum and UserDef, which mirror the format's message strings. That makes the mapping from `ChangeBarMessage` easy to read. I am renaming the members and updating every reference, not adding aliases next to the old names. Aliases that share values would leave two names for each choice, and that ambiguity is exactly what I am trying to remove.

Order and numeric values matter here. The comment in the custom branch says the combo index is cast straight to PrintChangeBarText, so the list order has to match the enum order. `MyChangeBarLoc` is also converted to an int to index the DefaultCBLoc split. So I rename in place and do not reorder or renumber anything in the enum definitions. Each case and comparison in this file keeps its logic, and only the names change.

One edge case needs a check. The property page compares `_DefaultChgBarText` with `PrintChangeBarText.UserDef.ToString()`, so the default is held as an enum name string. If saved configs store these values by name and not by number, existing documents that hold the old names might not parse after the rename. I still need to look at how the config getters read and write these values, and whether existing saved data needs a mapping from the old names. A few comments here still say "SpecByFormat" and "UserSpecified", and the property-page comment still says "UserSelected". Those should probably be reworded so they do not point to names that no longer exist.

The other references have to move at the same time. That includes the enum declarations, the property page combos, and anything that fills the combo lists or shows the names in the UI. Otherwise the build breaks, or a list shows inconsistent labels. I will search the whole project for each old member name before I call this done.

Tests should pin the behaviour, not the names. SelectBeforePrinting should prompt, and automatic runs should take Yes without prompting. Without should click the off button and produce a definition with no column or message. WithDefault should map "ChgID", "DateAndChgID", "None" and "RevNum" to the matching text kinds, and any other string should map to UserDef. WithUserSpecified should check `rbCustom`. A UserDef text should produce the two user messages joined by `\n`. A round-trip test of a saved config value, under both the new names and the old ones, would show whether stored data still loads.